When saving a student's record, a failure partway through copying the on-screen fields into the dataset is silently swallowed. Later fields are never copied, and the user sees no error. After switching students, row indices can also keep the previous student's values if a lookup fails. Saving should report what went wrong, and a failed lookup should leave no index pointing at the previous student's rows.

Today nowDataSave copies every grid cell into rows mChosa and mSeiChosa inside one try with a bare catch. The first exception stops all later copies, and nobody is told. Separately, the position-change handler recomputes mChosa, gakusekiRowIndex, the seiseki and shok indices, and mSeiChosa inside a try. If a binding source is empty, its indexer throws and the remaining lookups are skipped. Those indices keep whatever the previous student had, so a later save can write into the wrong student's rows. I'll reset all of those indices to -1 at the top of that try, so anything not looked up is plainly invalid. A -1 index then makes Rows[-1] throw in nowDataSave instead of silently writing to someone else's row.

nowDataSave is probably called from several places, including navigation, where a popup on every move would be noisy. So I'll add an optional report parameter, defaulting to false, and show ex.Message in a MessageBox only when it is true. The save button's call passes true. I'm not splitting the copies into separate try blocks, because that is a larger restructuring.

A test should check that after switching to a student with an empty binding source, all the indices are -1. It should also check that a failing save from the button shows the message, and that navigation-triggered saves stay silent.